The task category builds its read-only AllGroups list by growing an empty list one group at a time. It should instead start from the complete set of groups in one step, as the parameter group classes now do, while the order and contents stay exactly the same.

Right now the task category constructor uses a collection initializer on an empty List<ParameterGroup>. That compiles to one Add call per group, so the list may reallocate as it grows. I want to build a ParameterGroup array from the same assignment expressions and pass it to the List constructor, so the list is sized from the full set when it is created. This also matches the array-based form the group classes now use for their parameter lists. I keep the List wrapper and AsReadOnly, so AllGroups is still a read-only view. Switching to a bare array would change the type behind that view.

The comment above the block still holds. Array initializer elements run left to right, so each group property, from Deprecated through Protection, is still assigned before AllParameters reads it. Each assignment's value is the concrete group type, which converts implicitly to ParameterGroup, and a trailing comma is legal in an array initializer. The AxisParameterCategory constructor still uses the collection-initializer form, so I need to decide whether to convert it as well. A test should check that every group property is the same instance as its entry in AllGroups, in the same order as before.